The tests that answer a program dialog or message box are unreliable. They run the code that shows the dialog straight on the test runner's thread, which probably is not a proper Windows Forms UI thread. The CSV import test and the Excel wrong-file-type test should show and answer their dialogs on a real UI thread, as the startup and settings tests are meant to. A failed assertion there must still fail the test.

Right now `CsvImportKeepsQuotedCommasAndSkipsLongRowsAndExportQuotesAll` and `ExcelImportRefusesOtherFileTypes` create a `DialogAnswerer` and call `ConvertcsvToDataset` or `ReadExcelIntoDataset` on whatever thread xUnit gives the test. That is probably a thread-pool thread, not a single-threaded apartment, and it may not pump messages. Modal message boxes and forms depend on both, so catching and answering "File Validation Error" or "Error wrong file type" is fragile there. The new database collection and the other dialog-driven tests make this more pressing, because more tests now show dialogs while others run.

Marking each test as STA would be a per-test attribute story that xUnit does not give out of the box. Instead I route the dialog-producing section through `DialogAnswerer.OnUiThread`. The startup and settings tests use it the same way, so every test that answers dialogs goes through one path. Only the part that raises the dialog goes inside: the `Using` block with its answerer and the `Answered` assertion. The CSV test's later checks on the returned data stay on the test thread.

The CSV test needs `ds` declared as `Nothing` before the lambda, because the lambda assigns it and the row checks read it afterwards. The key edge case is an exception or failed `Assert.Equal(1, answer.Answered)` thrown on the UI thread. `OnUiThread` probably has to catch it and rethrow it on the calling thread, or a wrong count would pass silently; I still need to confirm that. The tests should still show exactly one dialog answered, the quoted "Smith, J" value intact with two rows kept, and `Nothing` returned for the wrong file type.